In getNameAndSpecificDiseasesFlagBuffer, the task returned by the insured-person name lookup is held in a variable called `any`. That name says nothing about what it holds and reads like a keyword, so the method is harder to follow. Rename it to something that says it is the name lookup, with no change in behaviour.

The method starts two lookups against apiRequest_ for state_.insuranceId: GetInsuredPersonName, stored in `any`, and HasDiseaseQualification, stored in qualifcationTask. It then awaits both in that order and discards their error codes. `any` hides the fact that it holds the name task, and it sits awkwardly beside the explicitly typed qualification task. I'm renaming it to nameTask, which matches the Task suffix and makes the later await read naturally. I'll keep `var` rather than spell out the tuple type, because I haven't checked the exact return type of GetInsuredPersonName and the rename shouldn't depend on it.

Nothing else in the method changes. Both lookups still start before either is awaited, error codes are still dropped, and the flag bits for disease qualification and the 3-month expiry stay as they are. This is a pure rename inside one method, so there are no other call sites to update. The misspellings qualifcationTask and has_diease_qualification also stand out, but I'll leave them for now to keep this narrow. A test should confirm that the returned buffer and name match the previous behaviour for the same inputs, including when a lookup fails.